The filterable binding list loses or shows stale items in a few cases. A filter set on an empty list can't be cleared, so items added later vanish on a filter refresh. Replacing an item while filtered brings the old item back once the filter is removed. A refused first filter leaves the list empty. Each case should leave every item visible and current.

I see three separate causes. RemoveFilter only acts when m_Filter is set and UnfilteredList has items. A filter set on an empty list therefore keeps its text after Filter is set to null. RefreshFilter then rebuilds from UnfilteredList, which probably doesn't hold items added after that, so they disappear. I'll drop the count condition, and I'll have RefreshFilter return early when IsFiltered is false. Next, replacing an item through the indexer only changes Items, so UnfilteredList keeps the old instance. I'll override SetItem so that while filtered it finds the current visible instance in UnfilteredList and replaces it there before calling base.SetItem. Finally, the Filter setter stores m_Filter only after ClearItems and ApplyFilter succeed. When a first filter fails to parse, the items are already cleared and m_Filter is still null, so RemoveFilter can't restore them.

I'll store m_Filter before the rebuild instead. That probably also makes IsFiltered true during ApplyFilter on a first filter, and the old comment said that mattered, so the error path needs a look. The InvalidOperationException catch calls m_BindingSource.ResumeBinding unconditionally, so I'll guard it against a null binding source. Tests should pin down three things. First, clearing a filter on an empty list followed by an add and a refresh. Second, a replace-then-RemoveFilter ordering. Third, a refused "Size = '2'" filter leaving all four items visible.